The TCP and serial hex-frame card readers are still empty stubs. They never connect, never poll, never report cards, and they cannot open doors or sound the buzzer. Sites that use the tcphex or yotekv2 (polled and unpolled) readers therefore get nothing. These devices use the same frame format and card response as the ACS polling reader, which already works. Make them behave the same way: connect, poll where the model expects it, report cards, reconnect when the link drops, and send relay and buzzer commands. Command frames and parsed card numbers must be byte-for-byte the same as the ACS reader's.

The ACS polling reader builds each command frame inline in its send method. The frame is a start byte, 0xFF, the reader id, a length byte equal to parameter bytes plus 4, the command id, the parameter bytes, an XOR checksum over everything before it written as two uppercase ASCII hex characters, and an end byte. The method logs the frame as hex the first time each command id is sent and then writes it to the serial port. `ParseCard` is private and turns a response into a card number and reader id. The TCP and serial reader classes implement `ICardReaderService` with methods that do nothing.

The new shared base for the TCP and serial readers needs the same frame encoding and the same card parsing. Copying that logic would leave two versions of the checksum and length rules that could drift apart. So I move frame construction into an `internal static` method, `BuildFrame(readerId, commandId, parameter)`, that returns the byte array. I also change `ParseCard` from private to internal. The ACS send method then calls `BuildFrame`, logs that array and writes it to the port. It keeps its try/catch, its warning on failure and its once-per-command-id log guard. I keep both helpers on the ACS class rather than moving them to a separate frame class, because the rest of the ACS class stays as it is.

Some edge cases stay as they are. The length cast to byte still wraps silently once the parameter passes 251 bytes. Current callers send at most one byte, and the comment says so. An empty parameter still gives length 4 and an 8-byte frame. I also drop a duplicated `ToArray` call in the send path.

The base class, `FramedReaderService`, handles the rest. It polls with 0x0B every 150 ms unless the model name contains "sorgusuz". It reads 18-byte card frames, reconnects after 5 seconds, and guards writes with a lock. The TCP subclass connects to BaglantiIp:BaglantiIpPort with a timeout taken from BaglantiTimeOut, or 5 seconds by default. The serial subclass opens BaglantiPort at the configured baud rate, or 115200. Probably the factory that picks reader types also needs a look.

Tests should pin `BuildFrame` output exactly. With an empty parameter the frame should be 8 bytes with length 4 and a correct two-character hex checksum, and a one-byte parameter should give length 5. `ParseCard` should be checked on a sample 18-byte frame for both the card number and the reader id.